The helper that builds the header text for an invoice belonging to a single delivery note is named NochSammelrechnung1_2. The name says nothing about its purpose and misleadingly hints at collective invoices. It should get a descriptive name so the header-building branch reads clearly, with behaviour unchanged.

Right now, when a Tageslieferschein has type TageslieferscheinTyp.Tageslieferschein, the branch calls a private static helper named NochSammelrechnung1_2. That helper writes "Rechnung für Lieferschein " plus info.Tageslieferschein.Belegnummer into an out parameter. The name is unclear and suggests something about a collective invoice, which is not what it produces. I'll rename it to say what it does: set the header text for an invoice for a delivery note. I'm keeping the out-parameter signature and the body as they are. Changing it to return a string would be tidier, but I want this to be a rename only.

The method is private, so the only other place to update should be the single call site in that branch. A compile check should confirm that. The output is the same, so no new test is needed. If there is a test, it should check that the header text for a delivery-note invoice still reads "Rechnung für Lieferschein" followed by the document number.